Every caller of CreateAtlas and CreateUIAtlas on GameCore has to pass the isNonDelete flag explicitly, even though most just want an ordinary deletable cached atlas. Callers should be able to pass only the atlas name and get that common behaviour, without breaking existing calls.

Right now both CreateAtlas(string name, bool isNonDelete) and CreateUIAtlas(string name, bool isNonDelete) require the flag. CreateUIAtlas only forwards it to CreateAtlas and then takes the UIAtlas component. When the atlas is already cached, CreateAtlas returns it and ignores the flag. The common case, a cache entry that can be deleted, still makes every caller write false, which adds noise at call sites. I'm giving isNonDelete a default of false on both methods, the same way WebViewWindowAction.Create is getting a default depth. The other option is extra overloads, but that adds methods for no gain.

A default parameter is compiled into the calling code, and any call that already passes a value keeps it, so current callers behave the same. If other assemblies or scripts call these methods, they probably only need a rebuild. I should check that no existing overload now clashes with the single-argument form. A test should confirm that CreateUIAtlas(name) caches a deletable atlas, exactly as passing false does.